The asset lookup helpers that map a story index to its anthology are called under unclear names in the account save code, such as `AFPKAECEBAC` and `NLBHAJCIDNL`. Other files call what looks like the same lookups by different names, such as `FindAnthologyForStory` and `GetAnthologyAt`. A reader cannot tell which lookup may return null and which is expected always to yield an anthology. Every call site should use one consistent, descriptive name for each lookup, with no change in behaviour. Then the save-slot and lobby code can be read and reviewed with confidence.

In this part of `Account`, story-to-anthology resolution goes through two `AssetQueries` methods with unreadable names. `AFPKAECEBAC(storyIndex, bool)` is used in `GetStorySave`-style code, in `HasStorySave`, and in the JSON sync grouping, and every caller null-checks its result before reading `header.index`. `NLBHAJCIDNL(slot)` is used in the preferred-anthology getter, and its result is dereferenced straight away. Elsewhere the same concepts are spread across `FindAnthologyForStory`, `GetAnthologyAt`, `FindStoryHeader`, `AIGKDFBFNCL` and others. That split makes it hard to see that these are the same two operations. The call patterns suggest the difference is in the contract: one lookup may return null, and the other is probably guaranteed to give a usable anthology.

I want names that encode that contract, so I am settling on `GetAnthologyByStoryUnsafe` for the nullable lookup and `GetAnthologyByStorySafe` for the one callers dereference directly. A single name like "FindAnthology" would hide the difference, and keeping the existing per-file names would leave the inconsistency in place. This is purely a rename at the call sites. The boolean second argument keeps the same value it has at each call site, `true` in the save lookups and `false` in the sync path. Its meaning is still unclear, so I am not renaming or reinterpreting it here. The null checks stay where they are. The preferred-anthology getter keeps calling `GetOrAddStory` for the active slot and `GetOrCreateAnthology` for the share slot.

Every caller in the other partial files of `Account` and `SceneLobbyManager2` has to move to the same names in the same step. After that, a project-wide search for the old identifiers should come up empty. I should also confirm that each old name really maps to the same underlying method before folding it in. A check should pin down that save lookup, `HasStorySave` and sync grouping return the same results as before for both known and unknown story indices.